The generated table DTOs mark each mapped property with short attribute names: PrimaryKey, Column and ColumnAttribute. Which type each name binds to depends on the long list of using directives at the top of every file. Many of those namespaces are not needed for a plain DTO. Each property is meant to carry one NPoco column mapping and one reflection column mapping, plus the reflection primary-key marker. That intent should be explicit in the source and hold no matter which namespaces are imported, so the DTOs stay correct and compile cleanly as the imported libraries change.

Today each DTOBasic property carries a pair like [Column("X")] and [ColumnAttribute("X")], and key properties also carry [PrimaryKey]. The file imports Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, plus several CoreBase namespaces: DAO, XsltCSharp, CallConventions, DaoHelper, DAOUID, DTODescriptor and SchemaSpy. C# matches an attribute name with or without the Attribute suffix, so [Column] and [ColumnAttribute] can bind to the same class or to different ones. Which one they get depends on what the imported namespaces happen to define. If two imported namespaces expose the same name, the result is a compile-time ambiguity. If they don't, the binding is silent and easy to get wrong. The source itself never says which library each attribute belongs to.

The intended meaning is clear from the pattern. The first column attribute is NPoco's mapping. The second is the reflection layer's column attribute from Unique.Utilities.DTO.Reflection. The key marker is the reflection PrimaryKey. I will write each one fully qualified: Unique.Utilities.DTO.Reflection.PrimaryKey, Unique.Lib.NPoco.Column and Unique.Utilities.DTO.Reflection.Column. Then the binding no longer depends on the import list. This matches what the WorkOrderCategory DTO needs as well, since it already spells out Unique.Lib.NPoco.Column and uses ColumnAttribute and PrimaryKeyAttribute alongside it.

The other option the code suggests is keeping the short names and fixing the problem with using aliases or by trimming the imports until resolution comes out right. That stays fragile. The next namespace added to the header could quietly change what [Column] means, and aliases would have to be repeated in every generated file anyway. Full qualification is verbose, but it is unambiguous and self-documenting. Because these files are produced in bulk, the generator template is probably what has to change, rather than editing each file by hand. That still needs a look.

I am also dropping the CoreBase imports that DTOBasic does not use. That removes one source of name collisions and some needless coupling. I keep Unique.Lib.NPoco, Unique.Utilities.DTO.Reflection, Unique.CoreBase.DTO and the DAOCore namespaces. The rest of each file may use types from those, for example the DAODataCommand parts, so I have to confirm every file still compiles after the trim. The class-level [ExplicitColumns] stays short. I should check that it still binds only to NPoco's attribute, since ExplicitColumns means NPoco maps only the attributed members.

Edge cases are mostly about keys. In the Building DTO, the key is composite: SiteGUID and Building_Name. GUID there is deliberately not a key, and NPoco locates rows by name and site. Qualification must keep exactly those two properties marked and leave GUID unmarked. Property types, names and the column strings must not change. That covers the nullable bool flags, the non-nullable byte AccountType, decimal InsufficientFunds and the nullable DateTime ActivityDate. The comments describing their defaults and null handling stay as they are.

A test should reflect over each DTOBasic. It should assert three things for every public property. The property has exactly one Unique.Lib.NPoco.Column and one Unique.Utilities.DTO.Reflection.Column. Both carry the same column name. The set of properties with the reflection PrimaryKey matches the expected key columns, for example {GUID} for the billing tables and {SiteGUID, BuildingName} for Building. A round-trip through NPoco load and save for one DTO would confirm the mapping still reaches the right rows.